The third-person camera script has two misspelled private method names. The per-frame input handler is called "HandlerPlayerInput", and the helper that turns pitch, yaw and distance into a world position is called "CalculatePostion". These names are awkward to read and easy to mistype, and anyone searching the code for "Position" or "HandlePlayerInput" won't find them. Please correct the spelling of both methods and update every call site so the code reads cleanly. The camera's runtime behaviour must stay exactly the same.

The per-frame update calls HandlerPlayerInput, then CalculateDesiredPosition, then moves the camera. The comment there says the order matters, so I keep the call sequence unchanged and only change the name. CalculatePostion builds a vector of (0, 0, -distance), rotates it by Quaternion.Euler(rotationX, rotationY, 0) and adds the result to the target. CalculateDesiredPosition calls it once. The occlusion recovery block calls it three more times: once at preOccludedDistance, once at 0.7 of that distance and once at 0.4 of it. Both names are plain typos of "Handle" and "Position", and nothing in the behaviour depends on them.

I rename the two definitions and update every call in this file, which means one call to the input handler and four calls to the position helper. Adding correctly spelled wrappers or aliases would leave the misspelled names in place and double the surface area. Since both methods are private, or default-private in C#, a straight rename is the cleaner option. Private methods can't be called from other classes, so no other compiled code should break. One thing still needs a check: a string-based lookup such as SendMessage or Invoke with the old method name would fail only at runtime instead of causing a compile error. I should search the project for the old spellings as strings before I call the rename finished. I'm leaving the similarly named CalculateDesiredPosition and the parameter names alone.

The signatures, argument order (mouseY for pitch and mouseX for yaw) and method bodies all stay the same, so the camera output can't change. A useful test would place the target at a known point and check the documented example through the public behaviour. With pitch 0, yaw 90 and distance 2, the camera should land at target plus (-2, 0, 0). A successful build with no remaining references to the old names confirms the rename is complete.